On the inventory transactions export screen, several controls on the new-style layout do nothing when used. Choosing between the active financial year and a custom period does not show or hide the custom period box. Picking the category option neither narrows the visible filter groups nor lets the user choose a category and load its stock items. The form also has no quick tip of its own. Opening the monthly tab does not fill in the company's active financial year the way the register screens do. These gaps leave the new layout only half usable and inconsistent with sibling screens.

Right now the form ends after a handler that checks a condition and closes. Nothing responds to Rb_Inv_ActiveFinYr_New, Rb_Inv_CustomYr_New or Rb_Inv_Category_New, there is no Load handler, and nothing runs on TabControl1.SelectedIndexChanged. So the _New controls sit on the form and do nothing, and Grp_CustomYr_New and the inventory filter groups stay however the designer left them.

For the period radios I'm following the Rb_EM_ActiveYr pattern from the monthly tab. CheckedChanged fires for the button being unchecked as well as the one being checked, so each handler only acts when its own Checked is True. Otherwise the two handlers would fight over Grp_CustomYr_New's visibility. When custom is picked I call GettingActiveFinYearStart and GettingActiveFinYearEnd before making the group visible, so the bounds are loaded first. For the category option I show Grp_inv_Category_New and hide the group, parent, contains and stock item groups. Then I open Frm_InventoryTransaction_Category modally and load stock items through Load_StockItem_UnderCategory unless GlobalVariable1.Close_LoadingBox comes back as "Close". EndProgressBar runs in both cases, so a cancelled dialog doesn't leave a progress bar hanging. I should check whether the category dialog resets Close_LoadingBox on open. If it doesn't, a stale "Close" from an earlier cancel would skip the load.

The Load handler only sets QuickTip to "Inventory - Transactions". That key probably has to exist in the tip form's data, which I need to look at. The tab handler matches on SelectedTab.Name = "Monthly", so the tab page really must be named that. I guard against a null SelectedTab. It starts the progress bar, fills Txt_FinYear from Mon_Year after GettingActiveFinYearStart, and swallows exceptions so EndProgressBar always runs. The ledger lists are left to LoadValidLedger1 when a ledger option is chosen, not loaded here.

Tests should check these things. Toggling the two period radios shows and hides Grp_CustomYr_New correctly. Choosing a category loads items, while cancelling loads none and still ends the progress bar. Switching to the monthly tab fills Txt_FinYear. Switching to other tabs does nothing.